The bridge does not build. The four Director playable marshalers (animation playable, mixer, clip and animator controller) declare that they read and write an engine object's native pointer, but they have no body, so the player cannot move the pointer in or out of those objects. The static helpers table also fails: inside the bridge's namespace, the paths to the type registry, type gatherer, instantiator, array and utility helpers resolve to the wrong symbol. I want the bridge to compile, and I want playables, including user subclasses, to carry their native pointer across it.

Today each of the four playable marshalers, the ones for AnimationPlayable, AnimationMixerPlayable, AnimationClipPlayable and AnimatorControllerPlayable, is an empty class that claims to implement IIntPtrMarshaler. That interface requires SetIntPtr(Object, IntPtr) and GetIntPtr(Object). With empty bodies the compiler rejects the classes outright. Even if it didn't, the player would have no way to write or read the m_Ptr that these engine objects keep. The other marshalers in the file probably follow a simple pattern: cast the object to the concrete engine type and touch m_Ptr. I will follow that pattern here rather than invent a new one.

For each marshaler I will write SetIntPtr to cast to the UnityEngine.Experimental.Director type and assign m_Ptr, and GetIntPtr to cast and return it. I considered one generic marshaler that finds m_Ptr through reflection. The file already prefers direct binding, which turns mismatches into compile errors, and a direct cast has no per-call lookup cost. The cast also takes care of subclasses. A user type that derives from AnimationPlayable still casts to the base type and reaches the same field, so the marshaler works for player scripts that extend playables. If the wrong object ever arrives, the cast throws InvalidCastException rather than silently writing into the wrong memory. I think that is the right failure mode. I still need to confirm that m_Ptr on these Director types can be reached from the bridge assembly, since it is probably not public.

The second problem is name resolution in the static helpers setup. The code assigns delegates such as getSystemTypeHandleDelegate and throwNewUnityExceptionDelegate from WinRTBridge.TypeRegistry, WinRTBridge.Utils and so on. This code sits inside namespace WinRTBridge, which also contains a type named WinRTBridge; the interface that returns global::WinRTBridge.WinRTBridge shows it. Inside that namespace, the leading identifier WinRTBridge binds to the type before the namespace. So WinRTBridge.TypeRegistry is looked up as a member of the class, and the lookup fails. I could rename the class, but that ripples into the player-facing surface. I could drop the prefix, but that depends on nothing else named TypeRegistry or Utils being closer in scope. Qualifying each path with global:: is local and unambiguous, and it keeps the compile-time binding the comment there promises. Every delegate line gets the same treatment so they read alike.

Neither fix touches the slot layout that follows. The comment warns that the native side reads that order, and I will not move or reuse any slot. The delegate targets stay the same methods; only the path used to name them changes. GatherTypeInfo now exists on TypeInformationGatherer with an int and an nint, and it should match the delegate's shape. I still need to look at the delegate declaration to be sure.

Other pieces are moving alongside this. The interface file declares IIntPtrMarshaler and the static interfaces. The serialization weaver delegates and the Read and Write helpers on the reader and writer are arriving. The example program now calls Bridge.GetInstance() and walks through its services. All of these assume the bridge compiles, so this work unblocks them.

A test should create a CustomPlayable subclass of AnimationPlayable, set a pointer through the matching marshaler, and read the same value back. It should do the same for the mixer, clip and controller types. That pins both the round trip and the subclass case. A separate check should confirm that the static helpers table fills its slots with working delegates, for example that the type-handle delegate gives a handle for a known type id. Simply building the project proves the name resolution, but a call through a slot proves the binding reached the intended method.